Alarm priorities reported through the VeriStand ClientAPI have High and Medium swapped: High alarms come out as 15 and Medium as 5. The mapping should give High 5, Medium 15 and Low 25, so that alarm data agrees with the workspace macro side and alarms are ranked correctly.

Right now, when alarm data is built from the event args, `PriorityNumber` is set to 15 for `AlarmPriorityType.High` and 25 for Low. Everything else falls through to 5, which the comment labels Medium. The order is inconsistent: the smallest number goes to Medium and High sits in the middle. The fix is to swap the two literals so High gives 5 and the Medium fallback gives 15, with Low staying at 25. "Custom" priority still lands in the fallback, so it now reports 15 instead of 5.

The reverse mapping in the workspace macro code, a switch from number to `AlarmPriorityType`, has the same swap, so 15 → High and 5 → Medium. It needs the matching change, or a round trip will flip priorities. Any other place that hardcodes these numbers probably needs a look too. A test should check that High, Medium and Low map to 5, 15 and 25 and round-trip through the macro conversion unchanged.